In a fresh process, running SQL through DBHelper before anyone calls SetType fails, even though the defaults already describe SQL Server. Code that only sets a connection string and expects SQL Server should work without an explicit SetType call.

The static fields databaseName, dllName and clientName default to SQL Server, so the provider type names resolve to System.Data.SqlClient.SqlConnection and similar. The public assembly field, however, stays null until SetType assigns it, and GetConnection dereferences it. A caller who sets only ConnectionString and calls ExecuteScalar therefore fails before any connection exists. The documentation admits this by requiring SetType to run first. I could make GetConnection call SetType lazily, but that adds a check on every call and makes the shared static state harder to follow. Initialising assembly to typeof(DbConnection).Assembly is simpler. That is the System.Data assembly, which matches dllName's default, so the defaults stay consistent. SetType still replaces assembly for other providers. Both doc comments need updating to drop the "must call SetType first" warning.

A test has to run in a clean AppDomain, because earlier tests call SetType and the static fields persist. It sets ConnectionString, runs a COUNT query against the SQL Server database, and passes the result back through AppDomain data. The assertion is on the expected count, not on whether the call throws.